Saving a new neuron configuration or neuron application only works if the caller has already set an Id on it. Callers, tests included, have to call DbObjectId.NewId() themselves before every first save, which is noisy and easy to forget. The save methods should accept an object with no Id, give it a fresh one, and store it. Objects that already carry an Id should still update the existing record.

Today SaveConfigurationAsync and SaveNeuronAsync both run ReplaceOneAsync with IsUpsert = true, filtered on the object's Id. An object with an empty Id is therefore matched against the empty Id. In practice every caller seeds Id with DbObjectId.NewId() (or RestmeObjectId.NewId() in the other repository family) before saving, and the tests do the same for every new NeuronConfiguration and NeuronApplication. Creation depends on a caller convention that the repository itself never checks.

I'll have each save method check Id.IsEmpty and assign a new id before the upsert. In the configuration save this goes right after the version is stamped. The upsert then inserts the new document and the returned object carries its Id. A non-empty Id is left alone, so updates still replace the whole document as before. I considered making the model default its Id in the constructor, but that would also hand ids to objects that are only deserialized or used as query shapes. Keeping it in the save path puts the rule where documents are written. The same guard is needed in both repository families, each with its own id factory.

I'll drop the manual Id seeding from the tests in FlatRepositoriesTests and NeuronRepositoryTests. The existing assertions then check that saves without an Id still produce retrievable, distinct records. A test should also confirm that the returned object's Id is no longer empty.